The copy logic in TestiBiblici contains redundant casts. A freshly created byte array is cast to byte[], and a loop variable already typed as string is cast to string. These casts add noise, may trigger analyzer warnings, and hide what the copying does. They should go, with behaviour left exactly as it is.

The copying code builds a new six-element byte array from the first six bytes of each entry in riferimento.Brani. That array is already a byte[], yet it is wrapped in a (byte[]) cast before being added to this.brani. Likewise, the foreach over riferimento.Note declares str as string, so the (string) cast before this.note.Add does nothing. Neither cast changes the type or the value at compile time or at runtime. They only clutter the code and probably draw redundant-cast diagnostics.

I will drop the two casts and leave everything else alone. The explicit copying of bytes 0 through 5, the creation of a new List<ushort> per passage, and the loop over numeroParola all stay as they are. Because the element types match exactly, no overload resolution changes. An existing copy test, if there is one, should still pass: it would check that the copied brani hold the same six bytes and that note keeps the same strings in the same order.